When MMSGetActivities is asked for notification activities, the answer must describe only what happened in the factory named by the request. Objects that belong to another plant, such as a machine created in a different factory, must not appear. Otherwise a client filtering on one factory sees changes that happened elsewhere.

I want to make sure that MMSGetActivities with the Notification keyword reports only events belonging to the requested factory. Each machine carries the plant it belongs to, as the test data sets up with MCH_1 in PL_A and MCH_4 in PL_B. The notification path probably derives activities from object creation dates across the whole data set, but I still need to check how it is built and where the factory filter is applied, or missed. The likely fix is to filter notifications by the owning plant of each object, matching how other activity kinds are scoped. I'd rather do that than filter after building the operation text, because the text only carries the object name. I also need to check whether objects with no plant, or ones inherited from a shared configuration, should count.

The test builds two machines with the same creation date inside the requested window, one per plant. It asks as PL_A with UserName set to a wildcard, and asserts that the only OPERATION returned is "Create Machine: 'MCH_1'". That shows the PL_B machine is excluded and the PL_A one is still reported, and that nothing else slips in.